Batch frame replacement looks for frame block drawings under a per-frame-type "block" subfolder, while the template folders use "Block". The path spelling should match one agreed name everywhere the frame templates are read, so lookups do not depend on case handling.

Two places in this file build the frame template path from GlobalData.g_strDrawingTemplatePath, "local\\图框目录\\", and the frame type from m_BatchReplaceFrame.cb_FrameType.Text. They end in "\\block\\". One is the listing that clears m_UseFrames and enumerates the directory if it exists. The other is the file path built from frInfo.ReplaceType for the actual replacement. Another replacement routine now builds templateRoot with "\\Block\\", so this file has to use the same spelling. Windows paths are usually case-insensitive, so the old spelling probably works on most machines. Still, mixed spellings for one folder are fragile and confusing, and they break on a case-sensitive share.

I only fix the literal in both spots. I considered pulling out a shared helper for the path, but I keep the change small for now. It is still worth checking whether other call sites spell the folder differently. A test should confirm that both the listing and the replacement resolve to the same "Block" folder for a given frame type.